There is no test covering the moment when the player's ruler orders an expedition from the city and the player answers it. A scenario test should start that expedition and go through it. It should confirm that the quest is taken up and the faction's conquest state moves, and that no errors are raised. That way a regression in this story beat gets caught.

The world news tests already cover things like countries declaring war and making peace from a mapped flag state. The ruler's expedition order has no test. I want a scenario built from Worlds.GreatWar() with the unit data, flags and faction 3's Conquest set to 99. Then the screen should read "Republic of Elysion is starting their expedition". After game.Through(), the PlayerManager quest should be 1 and faction 3's conquest should no longer be 99. Checking "not equal to 99" instead of a specific value keeps the test from being tied to whatever the story code assigns. The test should finish with game.NoErrors().

Stepping through the scene probably drives the player controller and the battle map. So the test scene setup likely needs a nonzero rotationSpeed on PlayerControll. GameHost.Screen should also collapse textures drawn more than three times into a single counted line. That keeps ScreenText readable when it includes the map marks.